On the reward result screen, if one frame takes a long time (about 3 s) while the exp is counting up, the exp must still stop exactly at its target and not cause a level-up it hasn't earned. Here that means 150 + 50 = 200, below level 2's 300. Slow devices and hitches must not change the result or the "to next level" label.

The result helper counts currentExp up toward its target over several frames. I suspect the per-frame advance scales with deltaTime and is not capped at the target. A single 3 s frame could then push the exp past the target, or even past maxExpForCurrentLevel, and start a level-up. The fix belongs in the count-up itself: clamp each step to the target, and compare against the level threshold only after clamping. That is better than limiting deltaTime, because the UI should reach its final state no matter how frames are split.

The test needs true long frames, so I drive them with EngineHost.Step(3f) instead of RunUntil. It runs Kai through a won battle, clicks Reward twice, and waits for resultUI. It then steps six times, because extra long frames after the target is reached must not move the exp any further. It should pin currentExp at 200, maxExpForCurrentLevel at 300, and expToNextLevelLabel showing "100".